The networking and account code is hard to read and maintain. The status-code handler that shows error tips repeats a leftover cast on every Instantiate call. The no-network path calls the checker with a bare 0. Every login, register and verification-code request hard-codes the game id 1003 in several places. The request header dictionary has a misleading name. I want these cleaned up so the intent is obvious and the game id lives in one place. Nothing should change at runtime: the same tips appear, and requests carry the same id and headers.

In HTTPStatusCode, each error branch of the switch logs a message and builds a tip. It loads the "Tips" prefab with Resources.Load<GameObject>, instantiates it under the object found as "Canvas", and calls TipsUse.Init with a localized string. Every one of those Instantiate calls ends with "as GameObject". Because the prefab comes from the generic Resources.Load<GameObject>, the Instantiate overload that takes an original and a parent Transform already returns a GameObject. The cast does nothing and only suggests an older untyped API. I'll drop it in the no-network branch and in every error case. The assignment type and the Init call stay the same.

I'm not changing how the tips are created. The existing comment already warns that a missing "Tips" prefab or a missing active "Canvas" makes that line throw, and the cast never guarded against either. A null from Resources.Load would fail inside Instantiate either way, so behavior on those failures is unchanged. I could pull the repeated create-and-init code into a small helper. I'm leaving that for a separate change so this one stays mechanical and easy to review. The USER_NAME_PASSWORD_ERROR branch also stays as it is: it breaks out of the switch instead of returning, and the comment says it still ends up returning false below.

In NetWorkControl, the reachability check and the request coroutine both call HTTPStatusCode.CheckStatusCode(0) when the device is not reachable. That literal only works because the no-network case happens to be 0. I'll pass HTTPStatusCode.NONE_NETWORK instead. I need to confirm that this constant is public, that its value is 0, and that it is the label the no-network branch switches on. Otherwise the tip would silently stop appearing.

In the same coroutine, the dictionary passed as headers to each WWW call is named MD5KEY. It holds the request headers, and currently just one "MD5" entry computed by Encrypt over ho.message. I'll rename it to headers across the register, login, loginplayer, creatplayer and code branches and any others that use it. The header key and how its value is computed stay exactly as they are. The comment about signing the same bytes that are sent still applies, because the body is still Encoding.UTF8.GetBytes(ho.message) on the same message.

In AccountInfoUse, the auto-login, register, manual login, code request and the later login all set gameid = 1003 in their request initializers. I'll replace each with a single GAME_ID constant defined on that class with the value 1003. Then a future change to the id is one edit instead of five. I should also check whether other scripts build requests with a literal game id. If they do, they probably ought to share this constant, or at least match it.

None of this should change what reaches the server or what the player sees, so tests should check that nothing moved. The project must compile without the casts. With the network disabled, CheckStatusCode should still show the "当前无网络" tip and return false. Each error code should still produce its tip text in white. Register, login and code requests should still serialize gameid as 1003. The outgoing WWW requests should still carry an "MD5" header whose value matches Encrypt of the body.